Paged lists across the app hard-code the page size as the literal 20, both in the size they request and in the "full page means more may follow" check that decides whether to load more. One view model has its own private page-size constant. The selection list view repeats the literal in every branch. Changing the page size today means finding every 20 by hand, and one missed spot would make a list stop early or keep asking for empty pages. I want a single app-wide page size that every paged list uses for both the request and the more-pages check.

In the selection list view, each branch of the paging switch loads one keyset page and then sets `_hasNextPage` by comparing the returned count to 20. Site positions and patrol sites also pass 20 as the requested size. For managed positions the comment says the size is not passed, yet the same test against 20 is used. Managed locations, employees and templates compare against 20 too. The same pattern repeats in many other view models: security licences, compliance forms, checkpoints, manager schedules, daily occurrence logs, self-employed pages and pay cycles, and employee renewals. The patrol sites view model is the odd one out, with a private `PAGE_SIZE = 20`.

The cause is plain duplication. The request size and the full-page test must agree, and nothing ties them together. A requested size that drifts from the number in the comparison would either end paging after the first page or never see a short page. I want one shared constant in `GalbeRio.Common.Constants`, used both where a size is passed and where the count is compared. I considered keeping per-class constants like the one in the patrol sites view model, but that just spreads the same problem around, so I'll remove that private constant and point it at the shared one. I'll use the fully qualified name in files that may not import the namespace, and the short `Constants.` form where it already resolves.

I'm keeping the behaviour itself as it is. A full page still means more may follow, and a short or empty page stops loading. When the total is an exact multiple of the page size, one extra request comes back empty and ends paging. The comments already describe this, and it stays. Null results keep the guards they have: `sitePositions != null` and the like in the selection view, and `page?.Count ==` in others, where a null page compares false. The comments still say "20". That stays true as long as the constant is 20, but I may reword them later so they don't go stale.

The managed-position branch needs a second look. Its count test assumes the server's default page matches the client's number. If that default ever differs from the shared constant, the check misfires, and that is worth confirming with the service. The same goes for any call site I can't see passing a size explicitly. Those probably rely on a server default and should be checked. I also need to search the rest of the project for any remaining bare 20 used as a page size, so the constant is truly the single source.

A test should check three things for a paged loader: a page exactly the size of the shared constant leaves `_hasNextPage` true, a page one shorter makes it false, and an empty or null page makes it false. Where the loader passes a size, a mocked service should see the shared constant as the requested page size, so that request and check can't drift apart again.